The menu hub tests cover the main menu screen, the interface slider, the menu camera and the gamepad cancel and shoulder tab moves. The smaller helpers that every menu screen leans on are not checked at all: the trigger tab move, the stick-driven value changers, input field navigation, the return-to-previous button, scroll-to-selection, hover tooltips, ship button greying and flashing, hiding the mouse, the close-up camera started with Drift, and both message boxes. A regression in any of them would break gamepad play in the menus unnoticed. I want one test that drives them as a player would.

The existing menu hub test class builds a menu with its event system and already drives gamepad input through ReInput and Host.Frames, checking the selection and the scroll position. That gives me a ready pattern. What it lacks is coverage of the small MonoBehaviours scattered across the menu screens: TabMoveTrigger, SelectableValueUpdater, InputFieldNavigation, ReturnToActiveButton, EventSensitiveScrollRect, ShowToolTip, ShipUIButtonBehaviour, HideMouse, CameraMenuCloseupBlender with TrailerCinemachineOld, MessageBox and MessageBoxScript. Each is tiny, so one test that builds them side by side inside Host.Build makes more sense than a fact per helper, each paying the cost of BuildMenu.

The setup has to reproduce what the scene normally provides. TabMoveTrigger.ActiveSelectable is set by ItemManager in the game, so I set it by hand to the first tab and select that tab. Navigation links are wired explicitly with a small local helper that sets selectOnRight. The tooltip needs its panel, a TextMeshPro text and an I2 Localize component set through private fields. The message box needs its buttons and header and body texts, and the close-up blender needs its canvas plus a PlayableDirector and Camera as children. Because of that director I add a using for UnityEngine.Playables at the top, and I widen the file's header comment to mention these helpers.

For input I use two local helpers. A press sets a Rewired button for one frame and releases it. A stick sets UIHorizontal and waits one frame. RightTrigger should move both the active selectable and the event system's selection to the second tab. After selecting the return button, calling activatePreviousActive should bring the selection back to that tab. A stick push and release on the value button should fire IncreaseEvent exactly once, so I count listener calls rather than just checking that something happened.

The input field is the subtle case. The first push while the field is selected must not leave it, because the stick may still be held from arriving there. Only after a release and a fresh push should it move to the right-hand neighbour. I assert both halves. For the scroll rect I reuse the geometry of the earlier scroll check, a 1000-high content in a 300-high viewport with the row at -800. Calling OnUpdateSelected directly should land the normalized y at 0.2.

The timing helpers are tested with Host.RunSeconds. The tooltip should show after 2 s of hovering, with its Localize term set to the configured key, and hide 2 s after the pointer exits, so I run 2.1 s each time. SetGreyedOut should put the ship button image at alpha 100/255, and a quarter second into StartFlashing the alpha should be 0. HideMouse should have hidden the cursor after the first frame, and the close-up camera should still be disabled at that point. Pressing Drift should disable the menu canvas and enable both the close-up camera and the trailer's virtual camera.

For MessageBox with OkCancel, the left button's label should read "Ok", and ClickRightBtn should run the ok callback and hide the box. The test pins that mapping as it is today. MessageBoxScript, built in a second Host.Build, should take the selection onto its OK button at once, and OkButtonClick should destroy it within a frame, checked with Unity's null comparison. The test ends with NoErrors so that any logged exception fails it.